Several sign-in edge cases misbehave. Cancelling a login just after the socket connects can lose the failure, so the user never gets a cancelled notice and may not be able to log in again. A wrong typed password wipes a good remembered token, while a stale token the server rejects is kept. A logoff that cannot be sent may not report a completed logoff. Each case should end in one clear outcome.

The connection thread catches InvalidOperationException and then posts ConnectionEnded. If cancelLogin closes the TcpClient between the connect finishing and the stream being opened, an ArgumentException comes out instead. That probably escapes before the post, so no LoginFailed is raised and m_connection may never be released. I catch ArgumentException next to the other handler so the thread still reaches ConnectionEnded, and add a comment explaining the race. A test should cancel a login pending against a server that accepts but never answers, expect exactly one LoginFailed with "YMSG.LoginCancelled", and then sign in cleanly.

On ErrWrongPassword the token is cleared when c.remember is set. That condition is wrong: it should depend on whether a token was sent. I add usedToken to the connection, set from token != null at login, and clear on that. On a successful login without a new token field and without remember, the code writes null to m_tokens every time. I only do that when a token is actually stored, which probably avoids pointless writes to the token file. When the logoff packet cannot be written, the code only calls EndSession. I route it through LoggedOff so it probably reports a logoff like the normal path does. Tests should check that a remembered token signs in without a password and is dropped by a later sign-in without remember.